Two connection tests hard-code the history file name "ConnHistory.xml" when they check that a connected address gets recorded. The tests should read the file name from the shared helper rather than repeating it, so that renaming the file cannot silently break or desynchronize them.

Two tests check the history file after a connection. ConnectsToTheAddressGivenAndRecordsIt starts with Address. The other types the address into the dialog and waits for "viewer connected" in the log. Both read Path.Combine(folder, "ConnHistory.xml") and assert that it contains "127.0.0.1::" plus device.Port. The literal duplicates knowledge that belongs in one place. If the name changes, these tests either fail to find the file or keep checking a stale name. I plan to refer to Helper.HistoryFilename. No other code file changes, so that member probably already exists on Helper, but I need to confirm it holds the same name the application writes.

The assertions stay as they are: folder, the "127.0.0.1::" prefix and device.Port are unchanged. Only the file-name source moves. The tests should still pin down that a successful connection, whether started from the command line or from the dialog, writes the host::port entry into the history file.